The forms still import and call into the shared data library under its old Sylania_Datos_GT name. That library, and its sibling libraries for messages and logging, now go by the Fenix_ prefix. This form needs to reference the renamed namespace throughout so the project builds against the current libraries and stays consistent with the rest of the application, which is moving to the new name.

The concept-expense listing form, frmListados_archivos_conceptos_gasto, imports Sylania_Datos_GT along with its modules mDB, oTABLA_CUITS, oTABLA_PERSONAS, oTIPOS_PROVINCIA and oTABLA_CONCEPTOS_GASTOS. In its sizing code it also uses the fully qualified Sylania_Datos_GT.mCONSTANTES._HEIGHT_VENTANA and _WIDTH_VENTANA when the window is not positioned at the top-left. The shared library is being renamed to Fenix_Datos_GT. Module1 still assigns those same constants under the old name at startup and is moving to the new name too, so any reference that still uses the old root namespace probably breaks the build once only the renamed assembly is referenced.

The fix is a plain rename of the root namespace. The imported module names and member names stay exactly as they are, and nothing changes in behaviour, sizing or layout. I could drop the qualification and lean on the imports, but I keep the explicit prefix so the form matches the others being updated the same way. Other forms, such as the audit and the Misiones gross-income listings, get the same treatment. Any remaining Sylania_ reference still needs a look across the project. The test is simply that the project compiles and this form opens with the window dimensions computed in Module1.